Several DB2 model enums carry extra alias members for names one DB2 plug-in uses, such as `Error` or `DEFAULT`, `USECURBEHAVIOR` and `WaitForOutcome`. Each enum should list only its own canonical values, so that name lookups, `ToString`, and any listing or serialization of members stay unambiguous.

Right now an enum here has `Error = ERROR` next to `NO = NONE` and `YES = 4`. The concurrent-access enum also has `DEFAULT`, `USECURBEHAVIOR`, `UseCurrentlyCommitted`, `WAITFOROUTCOME` and `WaitForOutcome`, all pointing at existing values. Because several names share one value, `Enum.ToString` can return any of them, and `GetNames` or any UI listing probably shows duplicates. Some aliases in related enums have no explicit value (for example `N`, `Y`, `EXPALLREOPT`, `NONDETERMINISTIC`), so they get new implicit values that no canonical member has. I want every enum to define only its real members, so I'm removing the aliases everywhere, not just in this file.

All the aliases come after the canonical members, so removing them leaves every canonical value as it is. Any code that refers to the aliases by name, probably the plug-in's mapping, still needs a look and a switch to the canonical names or an explicit translation. A test should check that each affected enum has no duplicate values and that `ToString` returns the canonical name.